The online software widget in the top bar stays subscribed to the media queries service's change event after it is removed from the page. The long-lived service keeps a reference to each dead widget and keeps calling its handler. The widget should stop listening when it is torn down, so it no longer leaks and never runs after removal.

OnlineSoftwareWidget has MediaQueriesService injected and handles its MediaQueriesChanged event in MediaQueriesService_MediaQueriesChanged, which stores the latest MediaQueries. The subscription is probably set up during initialization. Nothing ever unsubscribes. The service is likely scoped or singleton, so it outlives the component, and its event keeps a strong reference to every widget instance that was ever rendered. When the widget goes away, for example on navigation or a layout change, it stays in memory and its handler keeps firing on a disposed component.

The fix that fits Blazor is to have the component implement IDisposable. The framework calls Dispose when the component is removed, and there I detach the handler with -=. Removing a handler that was never attached is harmless, so no guard is needed. I don't see a need for IAsyncDisposable because the cleanup is synchronous. A test should render the widget, dispose it, raise MediaQueriesChanged, and check that the handler no longer runs.